The scripted test scene doesn't behave like the real game in two ways. A fresh save starts with 100 money, but a new player should see a balance of 0. Also, the level-complete celebration effect only stops when the player taps Next. In the game it stops on its own about a second after the level finishes. The scene needs to match both behaviours so tests of balance and the pass screen check what players actually get.

Right now `Scene` seeds `gm.saveData.Money = 100` alongside the initial level state and voice setting. Any test that checks a first start then reads "100" instead of the 0 a new player gets. The fix is to stop seeding money and keep the `levelState.Add(0)` and `VoiceOn` defaults as they are. On the pass screen, the Effect object has a ParticleSystem with `PSControl`. `OnGameFinish` calls `ps.Play`, and the Next button runs both `ps.Stop` and `gameView.NextLevel`. So the effect's lifetime is tied to a tap, not to the finish.

I could add a timer inside `PSControl`, but the game probably drives this with its People event chain, and the scene should use those same parts. So I'll add a `People_T_Event` trigger, a `PeopleDelay` with `randomRange` fixed at (1, 1) so the timing is deterministic, and a `PeopleEvent` whose listener is `ps.Stop`. `OnGameFinish` then calls `launch.Launch` after `ps.Play`, and Next only advances the level. One edge case: tapping Next before the delay ends no longer stops the effect immediately, and that matches the intended behaviour. The chain only finishes if each People step calls `Exit`, so the related fixes to `PeopleSelect` and the move step's `Exit` placement matter here. Tests should pin a first-start balance of "0", the effect playing on finish and stopping after the delay, and Next advancing the level.